An aircraft's gun turret only swings left and right. It never tilts down toward a ground target, so the shots it fires go along the horizontal and miss. The turret should aim straight at FiringTarget, pitch included, so that aircraft can hit the ground. Tanks and ships should keep working.

Right now, while StartAiming is true, the update takes the vector from the turret to FiringTarget and zeroes its y component. It then rotates the transform toward Quaternion.LookRotation of that flattened vector at TurretSpeed degrees a second. Projectiles leave along ShootingForward, the way the muzzle points. Because the vector is flattened, the muzzle always stays level. That suits a tank on flat ground, but an aircraft above its target fires over it. The simplest fix is to stop flattening and look along the full direction, so RotateTowards also pitches the turret. I'll keep the direction != Vector3.zero guard. Dropping the y zeroing makes a zero vector rarer, but it is still possible when the turret and target share a position.

This also affects tanks and ships. They will now pitch slightly when the target sits higher or lower than they do. That is probably fine, but it is worth a look in play. LookRotation with the default up vector behaves badly when the target is almost directly below, so I should check that a near-vertical shot from an aircraft doesn't make the turret spin or snap. I'll update the class summary to say the turret aims up and down too. A test should put the target below the turret and check that after enough frames the turret's forward points at the target's full 3D position. It should also check that a target on the same height still gives level aim.